The P/Invoke declarations for the SKF driver in the UKey namespace carry misspelled parameter names. SKF_VerifyPIN calls its first argument "hApplicaion", and SKF_ImportRSAKeyPair calls its last argument "ulEncryptedDateLen". These typos show up in IntelliSense and in any call that uses named arguments. They also differ from the spelling used by the other declarations. The names should be corrected so the wrapper reads cleanly and matches the SKF API terms. Behaviour must not change.

The UKey SKF_Map class has two parameter-name typos in its DllImport externs. SKF_VerifyPIN uses "hApplicaion", while its neighbours, such as SKF_CreateContainer, spell it "hApplication". SKF_ImportRSAKeyPair ends with "ulEncryptedDateLen", which should read "ulEncryptedDataLen" to pair with pbEncryptedData. P/Invoke marshals by position, not by name, so renaming these parameters leaves the native calls untouched. The DLL path, calling convention and types (the out UInt32 pulRetryCount, the byte arrays) all stay as they are. I'm fixing only the names rather than reworking the signatures, because this is a readability cleanup.

The one risk is a C# caller that passes these arguments by name, such as hApplicaion: or ulEncryptedDateLen:. Such a call would stop compiling, so I still need to search the callers. The LoginKey wrapper declares the same two functions with the same typos, and I'm fixing them there too so the two stay consistent. Alongside this, a few misspelled locals in other files get renamed (contneinerList, ctans, tatolLength, p10Requst, avtor, rellocsignas). There is no runtime behaviour to test. A successful build of the whole solution is the meaningful check, since it confirms that no named-argument call sites still refer to the old names.